Clearing a world-spawned visual effect, for example through "Clear all", removes only the local GameObject and leaves its network record alive. A networked effect such as vfx_lightning can then linger or come back for other clients. Clearing should also remove the effect's network record. Separately, an anchor that was parked and is then given a new follow target stays inactive, so it never updates.

When an effect is cleared, the code clears its particles and then calls UnityEngine.Object.Destroy on the instance. For a prefab that has a ZNetView, that leaves the ZDO valid, so the scene can still treat the record as alive and may recreate the object elsewhere. I want to route destruction through ZNetScene.instance.Destroy whenever a scene exists, because it takes care of the record along with the object. I expect it to fall back to a plain destroy for objects with no view, but I still need to check that. When no scene exists, as in some menus or tests, I keep calling UnityEngine.Object.Destroy directly.

While I am here, the follow-setting path clears parked but never reactivates the GameObject. A parked anchor is inactive and so gets no LateUpdate. I call SetActive(true) before touching the parent. The test spawns vfx_lightning as "World spawn (no attach)", takes its ZDO, runs Clear all, and asserts that record.IsValid() is false and that the effects list is empty.